In the Facebook agent's two app-request methods, the string passed as the request message sits in a local variable called `title`. The actual title is a separate literal further along the same call. This misleads readers. The local should be named for what it is, with behaviour unchanged.

Both AppRequestWithAppUsers and AppRequestWithAppNonUsers put "快来和我一起玩呀" in a local named `title` and pass it as the first argument to FB.AppRequest. The existing comment already says the argument order starts with message and that the seventh argument is the title. Here the seventh argument is the literal "来玩呀~". So the name `title` contradicts the comment and invites someone to swap the two strings or edit the wrong one.

I'll rename the local to `message` in both methods. I'm not moving the strings into fields or touching the call's argument list, because the goal is readability only. The filters, data string, title literal and AppRequestCallback all stay as they are. This matches the other renames that go with it, such as doubleR to doubleReward and eventID to eventName. Nothing outside these methods refers to the local, so nothing else has to change. A test, if any, would only need to confirm that the same message and title reach FB.AppRequest as before.